Save files are read with a BinaryFormatter that will construct any type a file names. A file dropped into the saves folder can therefore create arbitrary objects, whether the player opens it or the saves are only being listed. Reading saves should produce only the game's own data types and ordinary core-library values like numbers, strings, lists and dictionaries.

Two places in SaveLoadGameManager build a plain BinaryFormatter and call Deserialize. One opens a single save by path and casts the result to SaveData. The other walks the saves directory and deserializes each file inside a try block, logging failures and continuing. Neither sets a Binder, so the formatter resolves whatever assembly and type name the stream carries. The cast to SaveData only happens after the whole object graph has been built, which is too late to limit what gets constructed.

I will write a SerializationBinder whose BindToType resolves names only against SaveData's assembly and the core library, and throws SerializationException for anything else. I will attach it to both formatters. The core library is recorded as "mscorlib", so that name needs mapping explicitly. I am not switching serializers, because existing saves have to keep loading. The listing loop probably already catches the exception and skips the file, but the single-load path's handling still needs a look. Tests should check two things: a genuine save still loads, and a stream naming a type from another assembly is rejected.